The AdMob ad company keeps listening to Prime31 AdMob banner and interstitial events after it is torn down. Destroying its ads also leaves its banner state saying a banner is requested or shown. Switching away from AdMob or re-initialising it then reacts to stale events and wrong state. A clean teardown is needed.

Right now `destroyAllAds` on `ADC_Admob` only calls `Prime31.AdMob.destroyBanner()`. The flags `isBannerRequested`, `isBannerReceived` and `isBannerHidden` keep whatever values they had, so later logic probably still thinks a banner exists. `subscribeEvents` attaches handlers to `receivedAdEvent`, `failedToReceiveAdEvent`, `interstitialReceivedAdEvent` and `interstitialFailedToReceiveAdEvent`, but nothing ever detaches them. Subscribing again would double the handlers, and a deactivated company still receives callbacks. I'll reset the three flags to false right after destroying the banner. I'll also add an override of `unSubscribeEvents` that removes exactly the four handlers that `subscribeEvents` adds, so the two methods stay symmetric.

The base `AdvertisementCompany` needs a virtual `unSubscribeEvents`, and the caller that switches or disposes companies has to invoke it. I still need to check both of those elsewhere. Removing a handler that was never added is harmless for C# events. A test should confirm that subscribe, unsubscribe, subscribe leaves one handler per event, and that all three banner flags read false after `destroyAllAds`.